The compatibility enums in Brareza.DSSDK.Conditions give the old 6.1/6.5 names (ComputerType, PlatformConstants, OperatorCodesForComputerTypeForDS61, OperatorCodesForPlatformEquals65). Each member is built by casting a value from ComputerTypeConditionItem or PlatformConditionItem to int. Those value and operation sets are being reworked into plain integer codes, so the casts add nothing and only hide what each alias means. The aliases should read as a direct mapping to the current codes. Every legacy name must keep exactly the numeric value it has today, because existing callers rely on those numbers.

Today each member of the four legacy enums is defined as an explicit int cast of a member from the current condition item types. Examples are SERVER from ComputerTypeConditionItem.ComputerValue.Server and EQUALS_CPE from PlatformConditionItem.OperationType.DOS. The cast is what lets one enum be initialised from another enum's member, since C# has no implicit conversion from an enum to its underlying integer type. These enums exist only to carry the old names. The summary comment says the pre-boot DOS value appears under its 6.5 name, Service. The mapping itself is the whole point of the code.

The need comes from the source types. ComputerValue, PlatformValue and both OperationType sets are being turned into integer constants instead of enums. The reason is probably that the codes get compared to, stored as, or combined with raw ints elsewhere, and casting at every use site is clumsy. Once those members are int constants, an (int) cast on them is a no-op. It still compiles, but it suggests a conversion that no longer happens and reads as if the sources were still enums. So I will write each initializer as a plain reference to the constant.

I could also turn these legacy enums into classes of int constants, like the sources. I won't, because callers use ComputerType, PlatformConstants and the two operator-code sets as enum types in signatures, switches and comparisons. Changing their kind would break source compatibility for no gain. Keeping them as enums initialised from the new constants leaves every public name and type as it is. The closing braces also pick up a whitespace change, which is cosmetic.

There is one edge case. Dropping the casts only compiles if every referenced member ends up as a constant expression implicitly convertible to int. An int const works. A long const, a static readonly field, or a member left as an enum would fail to build. I need to check each of the four source sets (ComputerValue, ComputerTypeConditionItem.OperationType, PlatformValue and PlatformConditionItem.OperationType) in their own files. They must all be changed the same way and keep their numeric values, and nothing may turn them into non-constant fields. Any other code that cast these members or used them as enum types, such as Enum.GetName, switches over the enum type, or typed parameters, needs a look too. It will probably need adjusting alongside this.

A test should confirm that the numbers stay the same. For each legacy member, assert that its int value equals the corresponding constant on ComputerTypeConditionItem or PlatformConditionItem. Include the renamed ones: Service to DOS, ThinLinux to Linux, WindowsCE to PPC, EQUALS_CPE to DOS and EQUALS_WINDOWSCE to PPC. Where persisted or serialized values are pinned to known literals, those checks should still pass without any edits.